The shared game config class for Game21 holds its timing constants and small helpers under names like `cah`, `bww`, `bwr`, `cak`, `cal`, `cam`, `jjd`, `jjf`, `jjj` and `jjk`. The comments explain what each one means, but every call site reads as noise, for example `GameGlobalConfig.cam` or `GameGlobalConfig.jjj()`. That makes the UI and input code hard to follow and easy to misuse. Please give these members descriptive names that match their documented meaning, update every caller, and leave all values and behaviour unchanged.

The config class already documents each member in a comment. `cah` is the index of the free-games level image and equals `TOP_LEVEL_COUNT`. `bww` is the long-press threshold. `bwr` is the win count-up duration. `cak` and `cal` are the level-light grow and stay times. `cam` is the background colour change time. Among the helpers, `jjd` tweens an image number text from one value to another, `jjf` rounds a float to a long, `jjj` reports whether the music is off by negating `IsPlayingBgm()`, and `jjk` turns music on or off. The existing `fLevelShowTime` and `fAutomialTime` already use an `f`-prefixed style, so I rename the float constants to match that style. The index constant gets upper case, like `TOP_LEVEL_COUNT`. The helpers get verb names.

I rename each member rather than wrap it or add aliases. Keeping the old names would leave two spellings to maintain, and nothing outside this game probably needs them. I keep every value, every signature, and the bodies of `jjf` and `jjj` exactly as they are. For the music check, the new name keeps the "off" meaning. That way the existing callers' negation, `SetMusicIcon(!...)`, still reads correctly, and the logic is not silently inverted.

The callers need updating too. The UI view uses `jjj`, `cam`, `jjd`, `cah` and `cak`, and the button press handler uses `bww`. I still need to check the rest of the project for uses of `bwr`, `cal`, `jjf` and `jjk`. If the project compiles with no leftover references, most of the correctness is confirmed. A quick check that a long press still fires after one second and that the music icon shows the correct state covers the rest.